Callers that need a localized message with values filled in (for example "{0} elements moved") must look up the text and format it themselves, and it is easy to forget the fallback. Messages should be fetchable with their arguments already substituted. Format by the current culture. When no string table holds the key, show the key itself.

Today the class has a `GetString` overload that takes a default value. It resolves the calling assembly's table through `Lookup(Assembly.GetCallingAssembly(), key)` and returns the default when that gives null. `Lookup` returns null for an empty key or in `DebugMode`. I am adding a `GetString(key, object[] args)` overload. It falls back to the key itself, so a missing entry still shows something recognisable. It formats with `string.Format` under `CultureInfo.CurrentCulture`. The caller is found by `GetCallingAssembly`, so the new method needs `MethodImplOptions.NoInlining` like the existing one. Without it, inlining could make the wrong assembly look like the caller.

Null or empty `args` skips formatting, so braces in plain text cannot throw. A null `key` falls through as null. That is why I keep the `text == null` guard: formatting a null text would throw. Tests should cover a found key with arguments, a missing key echoed back, null or empty args returning the text unformatted, and `DebugMode` returning the key. A text whose placeholders outnumber the args still throws `FormatException`, and I leave that as is.